Three dialog behaviours have no regression test. In the order planning dialog, input 3.1.101 must sit in a scrollable area that stays well under the 16‑bit drawing limit of Mono/X11, level with its number label, and become visible once scrolled to. In the irregularities assessment, answering "Ja" to the last question after "Nein" elsewhere must show the continue button and the "fertig bearbeitet" box. In the IT‑area dialog, a computed result must survive saving, closing and reopening. Without tests these can silently break again, especially under Mono. Coverage should be added beside the existing dialog tests.

The test class already has helpers I can reuse. `Starten` brings up the MDI, `Oeffnen` opens a dialog by menu key and dialog name, `Element<T>` finds a control by name, and `Klicken`, `Schliessen` and `Beenden` handle the rest. The existing facts, such as the save-under-write-protection one, follow this pattern. So the new checks fit in as extra `[Fact]` methods without new infrastructure. They exercise the real dialogs end to end.

For the order planning dialog, the risk is Mono/X11. It draws with 16‑bit coordinates, so a very tall scrollable form breaks once content goes past that range. I bound `DisplayRectangle.Height` between the client height and 30000, which leaves margin below the limit. Then I check field 3.1.101: the label `lblNummer3_1_101` must read "3.1.101", and `txtInput_P1_3_1_101_a` must share its `Top`, so number and input sit on one line. To prove the input is reachable, I add up `Top` through the parent chain up to the dialog. I take away the current `AutoScrollPosition.Y`, which is zero or negative, to get its place in content coordinates. That place must lie within the display rectangle. I then set `AutoScrollPosition` to it and check that the field's on‑screen top falls inside the client area. This catches both "outside the scroll range" and "scrolled to but still off‑screen". Summing the parent chain copes with nested panels; using a single `Top` would not.

For the irregularities assessment, I answer "Nein" to questions 1, 2, 3, 4, 6, 7, 9, 10, 12, 13, 15, 16, 17, 18, 19 and 20, then "Ja" to question 21. The missing numbers are probably sub-questions or conditional ones without a plain "Nein" box. I should check that every `chkInput3_7_1_<n>_Nein` name exists, since `Element` will probably fail the test otherwise. The outcome to pin down is that `btnWeiter_AufdeckungUnregelmaessigkeiten` and `chkInputFertigBearbeitet` are both `Visible`.

For the IT‑area dialog, I mark questions 1 to 18 as "gering" and question 20 as "Ja". I expect `lblOutput4_1_7_a` to move off its "--,-- %" placeholder, and I save the text it shows. After `btnSpeichern`, closing, and reopening through the same menu key, the label must show that same text. `chkOutput4_2_4_19_gering` must also be checked, since question 19 is a derived output rather than an input. Comparing with the value read before saving avoids hard-coding a percentage that depends on weighting rules I don't want to copy into the test.

Nothing outside the test file needs to change for this. I should still run the facts under Mono and under Windows, because the scroll test is aimed at Mono's limits. I also need to confirm that reopening after `Schliessen` reads the saved state rather than a cached form instance.